The Views code-behind is hard to read. It spells out fully qualified names such as Xamarin.Forms.DependencyService, global::Xamarin.Forms.Button, System.Object and Jalvalia.Views.CustomNavigationView even though the file already sits in the Jalvalia.Views namespace. It also has oddly cased locals like Reply, vague names like txt, and inconsistent indentation. I'd like the views tidied so they read like ordinary C#: short type names, conventional local naming and clean formatting. Behaviour must not change at all. This is purely so the pages are easier to maintain and review.

In this page the MessagingCenter handler for NOTIFICATION_RECEIVED and OnAppearing both call Xamarin.Forms.DependencyService.Get<IToolbarItemBadgeService>().SetBadge with the full namespace. Header_Clicked takes System.Object and System.EventArgs and pattern-matches against global::Xamarin.Forms.Button and global::Xamarin.Forms.Label. The back-button handler stores DisplayAlert's result in a local named Reply and casts Detail to Jalvalia.Views.CustomNavigationView. None of this qualification is needed. The file already uses Device, Application and DisplayAlert unqualified, so Xamarin.Forms is evidently imported, and CustomNavigationView resolves from inside Jalvalia.Views. The long forms are just noise, and Reply breaks camelCase for locals.

I'll shorten the names to DependencyService, object, EventArgs, Button and Label, and rename Reply to reply. I'm keeping explicit casts and the existing logic as they are rather than restructuring. For example, the null-prone (MainPage as MainView).Detail chain is tempting to rewrite, but that would change behaviour, and this pass should stay mechanical. One edge case needs care. Dropping global:: only works if no local type named Button or Label shadows the Xamarin ones in Jalvalia.Views. That still needs a look across the project. If such a type exists, the pattern matches in Header_Clicked would silently bind to the wrong type. EventArgs also needs a using System, so I'll confirm that is in place.

Other view files get the same treatment: using directives in place of global:: attributes on GeoLocatorTemplateView, clearer names like choice and serviceRequestOptions in the menu handler, fixed indentation, and a rename of CheckIfFeatureIsMaking to CheckIfFeatureIsComingSoon, whose call sites must follow. There is little to unit-test here. The check is that the build succeeds and the UI still behaves the same. Tapping a group header's button or label should still toggle the group, the badge should refresh on appearing, and confirming the exit prompt should still pop the page.